In the multi-select tree view, a Ctrl-click that adds a node while other nodes are already selected raises the node-added event twice, once before selection and again after it. Handlers see duplicate notifications and may count or act on the same node twice. Each addition should be announced once.

In the after-select path, when Ctrl is held and the node is not yet in m_SelectedNodes, the code builds a Multiselect_node_EventArgs and raises Multiselect_Node_addedEvent whenever a handler is attached. The fuller file shows that OnBeforeSelect already offers the node to the same handlers when other nodes are selected, so in that case handlers get called a second time for one Ctrl-click. I fix it by raising the event here only when m_SelectedNodes.Count is zero, because that is the only case the earlier path leaves unoffered. The other choice is to stop raising it in OnBeforeSelect. That would move the point where a handler can cancel to after the selection has already happened, so I am not taking it.

I extend the comment so the count check is explained. The remove-on-toggle branch stays the same. I still need to check that OnBeforeSelect's condition is exactly "other nodes selected", so that no state falls between the two paths. A test should Ctrl-click a second node and assert the handler fires exactly once. It should also check that a cancellation is honoured, and that Ctrl-clicking with an empty selection still fires the event once.